The UI tests can only drive the browser by typing into the URL box and pressing Enter. Tests also need to press the download, back, forward and reload buttons, and to click button cells in grids, the way a user would. Then those paths get covered too.

Today the test helpers have a Keyboard module that posts key messages, including Enter, to a control. That is how the URL-box test triggers navigation. Nothing exists for clicks. Tests that want ButtonDL, ButtonBack or the other toolbar buttons have no way to set them off. Calling the handlers directly would skip the control's own event plumbing. Button.PerformClick only covers buttons and does nothing for a DataGridView button cell. So I'll add a small Events module. Its Fire method finds the protected On... method through reflection, taking public, non-public and instance methods and matching on the argument's runtime type, and then invokes it. ClickOn and ClickCell sit on top of Fire, and ClickCell looks the column index up by name.

A few edge cases remain. If the method name is wrong, GetMethod returns Nothing and the call fails with a null reference rather than a clear message. Callers must already be on the UI thread, which is why the tests wrap the calls in UI(Sub() ...). The tests should check that the download button loads the URL box address and that back, forward and reload move through the history.